In the mission scene effect code, the local variables that hold an Obj_MissionSceneEffectClient in AddEffect and in the stop/remove method are named objChar. This reads like a leftover from character code and misleads readers about what the object is. They should be renamed to reflect that they hold an effect, with behaviour unchanged.

AddEffect looks up nMissionSceneEffectId in m_MissionSceneEffectDict. If an entry exists, it gets an Obj_MissionSceneEffectClient through ObjFactory.Inst.CheckAndCreateObj and calls Play. The method further down, which stops an effect, does the same lookup, calls Stop, and then removes the dictionary entry. In both places the local is called objChar, even though it is typed as a scene effect client. That name probably came from copying character-handling code. Someone reading it might wonder whether a character object is involved, especially next to the factory call.

I will rename the local to objEffect in both methods and update every use of it: the declaration in AddEffect, the assignment and Play call, and the declaration and Stop call in the other method. This is a purely local rename, so no signatures, fields, or other files are affected. The dictionary handling and the remove-before-destroy ordering stay exactly as they are. I still need to check the else branch of AddEffect for any other use of objChar so nothing refers to the old name and the build does not break. Since behaviour does not change, existing tests that play and stop effects should pass unchanged. A successful compile is the main check.